The mouse can't reach anything under the BASIC text screen. Its full-screen sprite wins every pick, even where its cells are blank and you can see what's underneath. A sprite below the text screen never reports hover or clicks. Picking should follow what is actually visible, so the pointer reaches what shows through.

Right now `prepare` sets the depth range to the constant pick value of the object being drawn and sets the depth function to Always. That writes the pick depth over whatever is below. Blending hides transparent texels visually, but they still write depth. So the text screen's sprite, which fills the whole BASIC screen, overwrites the pick everywhere. `ReadPixel` then always reads back its id.

The fix is to drop fragments whose alpha is zero. The fixed-function alpha test does this for me, and the global GL setup needs `EnableCap.AlphaTest` turned on. In `prepare` I set the alpha test to Greater than 0 only when a texture is bound, and to Always when drawing untextured. The other draw setup that restores the normal depth range has to reset it to Always, or the setting would leak into 3D draws.

Tests should check that hover and click under the text screen land on the BASIC view. They should also check that a sprite below the text screen gets MOUSEOVER and then CLICKED.